The login bonus calendar modal does not build cleanly against the current shared definitions. It reaches the app's constants in two ways: through an `AP.`-prefixed path for the download loader type and the drop-type cases, and through plain `APP_DEFINE` everywhere else. It also imports a `MultiLanguage` namespace. Now that the rest of the codebase refers to `APP_DEFINE` directly, this file should do the same, with no stale imports. The modal must keep working exactly as before: the reward download, the quantity suffix on currency-like rewards, and the preview of the next day's reward.

Right now the controller registers its access keeper with `AppMgrs.access.AccessKeeperSet` and passes `AP.APP_DEFINE.ACCESS.LOADER_TYPE.Download`. It builds today's and the next day's item names with two identical switches. In those switches, the `AP.APP_DEFINE.DROP_TYPE` values PAID_COIN, FREE_PAID_COIN, GAME_COIN and GACHA_PT append a quantity through `APP_DEFINE.ITEM.DROP_UNIT_FORMAT`, and every other drop type keeps just its name. The same file already calls `APP_DEFINE.ITEM.GetItemName` and `DROP_UNIT_FORMAT` with no prefix, so `APP_DEFINE` already resolves without qualification here. The `AP.` form is the odd one out.

The newer code around this uses `APP_DEFINE` directly. The access manager takes `APP_DEFINE.ACCESS.LOADER_TYPE`, and the adventure viewer and the Google Play service use the unprefixed name too. So the `AP.` qualification is probably stale now and may no longer resolve at all. I could wrap the file in a namespace or add an alias to keep the old spelling alive. That would leave this file referring to the type differently from everything else. The unprefixed name already works in the same file, so dropping the prefix is the smallest consistent fix. I'll also drop `using MultiLanguage;`. Before I do, I still need to check that nothing in the file pulls a type or extension method from it. If something does, the removal will show up as a compile error, not a silent change.

Behaviour should not move. The loader type stays Download. The four case labels stay the same four values, in both the today and next-day switches, so both need the same edit. The `nextLoginData != null` guard and the default branch are untouched. If any other file in the project still writes `AP.APP_DEFINE`, it probably needs the same treatment. A project-wide search is worth doing rather than assuming this file is the last one.

For verification, the main check is that the project compiles. After that, a test or manual check should confirm three things. A PAID_COIN, FREE_PAID_COIN, GAME_COIN or GACHA_PT reward shows its name plus the formatted quantity, for both today and tomorrow. Any other drop type shows only its name. The icon and greeting-voice download still starts under the Download loader and reaches `ResourceDownloadSuccessed`.